The presenters that format type names use their own option names: full name, square brackets for generics, assembly name, inner generics and interfaces. The shared type-name flags enum cannot express these. Callers want one flags type for both, without two parallel option sets.

The flags enum today has IncludeNamespaceAndName, IncludeGenericArguments and IncludeAssembly, then UseFriendlyNames at 4096, and All combines the namespace, generics, internal-assemblies and full-assembly bits. Two concepts the presenters need have no bit at all: naming generic arguments nested inside generic arguments, and naming interface types like other types. So I add two new bits after 4096, at 8192 and 16384. FullName, SquareBracketsForGenerics and AssemblyName are only different names for existing meanings, so I make them aliases equal to the existing members rather than separate bits. That way flag checks and combinations behave the same whichever name a caller uses.

All stays as it is and does not include the new bits. Callers of All probably should be checked in case they expect inner generics or interfaces. The doc comments note that the type name text always writes inner generics with the outer arguments. The presenters in other files still need to switch to these members. A test should assert that each alias equals its original value, and that the new bits do not overlap existing ones.